Achievement-checking code in the Valrovel view layer does not build. It refers to resource type and planetary-body names that do not resolve. The Heat, Drift (On_Target) and all-destinations achievements should compile again and keep awarding under exactly the same conditions as intended.

The Heat and On_Target checks get their resource names from nameof(MissionResource.EType.Heat) and nameof(MissionResource.EType.Drift). The destinations loop skips a PlanetaryBody.INVALID sentinel. These members probably do not exist. The mission-control code elsewhere is switching from PlanetaryBody.Null to PlanetaryBody.None, which suggests None is the real "no body" value. MissionContainsResource and GetTaskResource already take the resource name as a string, because that is all nameof produces. Passing the literals "Heat" and "Drift" gives the same strings, so the lookups behave as before. I could add an EType enum to MissionResource just so nameof has something to point at, but that adds a type whose only job is to feed names, when resources are keyed by string anyway.

For the destinations loop, the check has to skip None. Otherwise the "all bodies travelled" achievement would require visiting a body that cannot be visited. I still need to confirm there is no second sentinel value in PlanetaryBody. Tests should cover three things. Heat is awarded only when the bonus objective is met and the mission contains Heat. On_Target fires when the summed Drift is exactly 0. The all-destinations check ignores None.